If a TargetRTex names an object that isn't in the scene, its Start throws instead of leaving the camera alone. A missing target should be tolerated just like a target without a renderer: the camera keeps whatever texture it already had, and this should be covered by a test.

Right now TargetRTex.Start calls GameObject.Find(thingWithRTex) and then takes .gameObject of the result. When nothing has that name, Find probably returns null, so the dereference throws before the null check that comes next. That check, target != null && target.renderer != null, was meant to cover this case but is never reached. The .gameObject access adds nothing, because Find already returns the GameObject. So I'll drop it and let the existing guard do its job. I'd rather not add a separate try/catch or an early return. The guard already says what should happen: leave camera.targetTexture untouched.

For the test, I'm extending the existing case that puts a TargetRTex pointing at "Wall" on a camera. I'm adding a second TargetRTex on the same camera that names an object that doesn't exist. After Engine.Frame(), the test asserts the camera's targetTexture is still the same instance as before. I'm renaming the test so its name covers both the missing-target and no-renderer cases. The rounding assertion stays as it is.